When the daily board refreshes a room's status, it reads whichever rent record comes first for that room. A room that was let before therefore takes its expiry and contract flags from an old, closed contract. The status should follow the room's current active contract. The flags computed here, contract and arrears, should also persist after the application restarts, because reminders and counts depend on them.

Right now the status loop looks up RentManagement with only "roomID = " & dr("ID"). Find returns the first matching row, so a room with a closed earlier contract and a new one probably gets its contractStatus from the old contract's CheckInDate plus Term. That old contract flags the room as expiring when the current lease runs for another year. I'm adding "and ContractStatus = 1" to the lookup, so only the active contract counts. A room without an active contract keeps its old contractStatus, as it does today. The tooltip code does the same first-record lookup for the tenant, so it needs the same filter.

The loop writes contractStatus into fangwuTable and chargeState into CostSetting, but it never saves them. The arrears and expiry flags are lost when the app restarts, and the welcome reminder counts are wrong after that. I'm saving both tables right after the loop, before the tab redraw. Tests should cover three things. A closed earlier contract must not flag a re-let room. An arrears flag must survive a restart. The board table must show contractStatus.